The browse test only checks the first row after entering Project1 with Enter. Nothing guards the rest of the listing. It should pin the full order: the parent row first, then folders, then every file (non-Inventor ones too) in name order, so regressions in listing or sorting get caught.

Today the test selects Project1, presses Enter, and asserts only that lvL.Items(0).Name equals the Project1 path and that cbPjL.Text is "Project1". That row is the parent "..", and its Name holds the current folder rather than a file. Everything after it is unchecked. A change to how the panel fills or sorts would go unnoticed, for example dropping plain files or mixing folders in with files.

I want one assertion over the whole item sequence. For index 0 I map the row to "..", because Path.GetFileName of its Name would give "Project1". For every other row I take the file name from Name. The expected list puts Docs, OldVersions and Parts first, then the files. The order should be case-insensitive, so lockfile.lck sits between Broken.ipt and Part1.ipt. It must also keep non-Inventor files such as lockfile.lck and Project1.ipj. I compare the exact sequence rather than a sorted copy, because the order itself is the behaviour being pinned.